When a HydroD 4 script has several structure models and several loading conditions, the translated HydroD 5 script has to index each compartment within its own structure model's compartment list and each compartment content within its own loading condition's content list. It must not use a running count across the whole script. A wrong index writes into a slot that does not exist or belongs to another entry, and the migrated model breaks. We want this behaviour covered by a test so it cannot regress unnoticed.

The existing tests in HydroD4ScriptTests mostly write a D4 script with WriteScript, run the translation, and read hydrod4_translated.js from the ws folder. For this case I want to call Translator directly with the script and folder and look at HydroD5Scripts. That needs the GALDALOR.HydroD.HydroD4JsTranslate namespace imported in the test file. The translated compartment and content assignments are generated per owner. Compartments go under a CompartmentModel_<StructureModel> object and contents under a Compartments1_<LoadingCondition> object. The risk is that the index used in Compartments[i] or Contents[i] comes from a global counter and not from a per-list one.

The smallest scenario that tells the two apart is two structure models, StructureModel1 and StructureModel2, two loading conditions at different drafts, and one compartment plus one content hanging off each. The second of each is the first entry in its own list. So the translation has to produce CompartmentModel_StructureModel2.Compartments[0] with CompartmentName "Tank2". It also has to produce Compartments1_LoadingCondition2.Contents[0]. With a global counter those would come out at index 1 and the test fails. I also want to assert LoadCaseNumber = 2 on that content, because the load case number should follow the loading condition and not the content's position.

I'm asserting only on the second entry of each kind, since the first entries would pass whichever numbering is used. The translator's current handling of these indices still needs a look against this test. If it fails, the fix belongs in the translator's numbering, not in the test.